Hometown map state (current map id, unlocked count, map unlocking) is still read through the general map manager. It should have a single dedicated owner that every caller uses. Air-wave difficulty must keep coming from the current hometown map and the wave number.

Today AirWaveManager ignores the difficulty it is passed. It recomputes it with DifficultyOverTime.GetDifficulty from MapManager.homeTownCurrentMapId minus 200 and WaveManager.currentWave / 2. It then picks enemies with (currentWave - 1) % 3 + 1. Hometown map state is moving to HometownManager, so this read has to follow. I am changing only the source of the id. The 200 offset, the integer halving of the wave and the three-wave cycle stay as they are.

I could keep a forwarding property on MapManager, but that leaves two ways to read the same id. I would rather switch every caller. The tutorial validators, EnergyManager.CheckEnergy and MissionManager analytics and unlocking also move, along with WorldType.Home becoming Hometown. Other uses of the old field still need a search. A test should confirm that an air map's difficulty still equals GetDifficulty(id - 200, wave / 2), with wave 1 giving 0 and wave 5 giving 2.